The axis layout code in ANE still reaches `Alignment.Far` and `Alignment.Center` through the `Arction.WinForms.Charting` namespace. Shared rendering types such as `Alignment`, `Shape`, `PointFloat` and `SharedDefinitions` are being moved into `Arction.RenderingDefinitions`. These fully qualified references no longer point at the shared definition. The axis title, units and tick placement logic should resolve against the common type, with layout behaviour unchanged.

ANE sets four local `Alignment` variables to Far: `titleHoriz`, `units`, `majorTickAlignment` and `minorTickAlignment`. Later it checks `majorTickAlignment` against Center. When ticks are not centred, labels and ticks sit on one side, split by `tickAlign`. Otherwise they spread equally to both sides. Every one of these enum references is fully qualified as `Arction.WinForms.Charting.Alignment`. The shared rendering types now live in `Arction.RenderingDefinitions`. Other files are dropping their per-namespace aliases, such as the conditional `SharedDefinitions` ones, and adding `using Arction.RenderingDefinitions`. So the old qualified path probably no longer names the same enum that the `Alignment` local type resolves to. That is a compile error, or at best a mismatch between two enums.

I could add a using alias here, but the rest of the change is removing aliases, so I won't. Instead I requalify each member as `Arction.RenderingDefinitions.Alignment`. That matches how `Shape` and `PointFloat` are being handled elsewhere. It is purely a type-identity fix: the members are still Far and Center, and the tick-spread arithmetic is untouched. I still need to check other call sites in this file and that `Alignment` resolves cleanly under both the NET45 and the other build. A test should confirm that axis layout margins (`maxSizeLeft`/`maxSizeRight`, `leftRatio`) stay the same for centred and non-centred major ticks.